The SharpMap map control no longer builds against the current layer library. Two `ILayer` types are now in scope, so the name is ambiguous. The renderer provider also switches on `LayerType` names that do not match the kinds the resolver now reports. Until this is fixed, the map cannot turn raster, annotation, cursor, project, 3D, feature and travel-path layers into renderers. Annotation renderers also cannot be disposed when they are removed. The map control should compile again, and each layer kind should get the same renderers as before, so that the map and its tests work.

The provider's create method asks `Resolver.Resolve(layer)` for a `LayerType` and switches on it. Each case adds one or more renderers. Raster gets whatever `RasterRenderer.Renderers` returns, and annotation gets an `AnnotationRenderer`. The cursor kind gets a `CursorRenderer` tied to the position provider, and the project kind gets a `TelvirenProjectRenderer` with its click handler. 3D gets a `Model3DRenderer`. Provider layers get a feature renderer plus a `ProviderLayerLabelRenderer`, the simplified travel line gets a `TravelLineRenderer`, and the travel path gets a `TravelPointRenderer`. The removal path switches the same way and disposes annotation renderers. The case labels use names like `Raster`, `Vector` and `TravelPoint`. The switch has to use the member names `LayerType` defines now instead: `RASTERLAYER`, `ANNOTATIONLAYER`, `CURSORLAYER`, `HORUSPROJECT`, `MODEL3DLAYER`, `PROVIDERLAYER`, `SIMPLIFIEDTRAVELPATH` and `TRAVELPATH`.

The mapping needs care, because the new names are not one-to-one spellings of the old ones. `Vector` becomes `PROVIDERLAYER`, `TravelLine` becomes `SIMPLIFIEDTRAVELPATH`, and `TravelPoint` becomes `TRAVELPATH`. The project case keeps building `TelvirenProjectRenderer` under `HORUSPROJECT`. The reason for that name is unclear to me, but the renderer and its click wiring stay as they are. The annotation case in the removal switch has to change in step, or annotation renderers would stop being disposed.

The `ILayer` ambiguity comes from importing both `SharpMap.Layers` and `Core.Layers.Interfaces`. I could fully qualify every use, but that clutters signatures across many renderer files. A using alias that binds `ILayer` to `Core.Layers.Interfaces.ILayer` fixes it in one line per file and keeps the SharpMap types reachable. The same alias goes into each renderer file that imports both namespaces.

Nearby compile issues get fixed at the same time. `Resources` is qualified as `Core.Maps.Resources`. The `GetAttributeValues` extension call becomes a `FeatureUtilities` static call. Qualified `GeoAPI.Geometries` names shorten to `IPoint` and `Envelope`.

A test should build the control, set a `LayerResolver`, and check the renderers. A travel path should yield exactly `TravelPointRenderer` then `TravelLabelRenderer`. A provider layer should include a `ProviderLayerRenderer`. The SharpMap layers these produce should carry the expected feature counts, and setting the extent and centre should zoom and pan.